Two user journeys have no test coverage, and nothing would catch a regression in either. The first, J57a: a user opens a customer sheet, uses « Encaisser » to record a payment, and then sees the sheet again. That sheet should show the lower balance due and list the new payment. The second, J54: the supplier refund window shows a preview of the accounting entry. That preview should name the treasury account being debited and the supplier account being credited, each with its label and amount. We want both journeys pinned by tests.

The customer sheet is built from a customer. When the payment window returns its receipt, MainWindow reloads the sheet. The bug I'm guarding against is a sheet that keeps showing the old balance or an empty payment list after « Encaisser ». That is why the test must reload the sheet itself and not just check the database. I set it up with one credit sale of the product at cost 5000, which the helper comment puts at 11 800. I record a 5000 payment by bank transfer through CustomerPaymentViewModel on sheet.Customer and confirm ErrorMessage stays empty. Then I call LoadCustomerData and assert that SoldeDu is 6800 and that Payments holds exactly one payment of 5000. The payment reference includes the customer id, which probably keeps it unique from other tests' references in the shared database.

For the refund preview, I call SupplierReturnService.PreviewRefundEntryAsync directly with a Virement request of 5000 against the bank account. Going through the service keeps the test away from window code. The first line should show the bank's DisplayCodeAndName with label "Virement", a debit of 5000 formatted with N0, and "—" as the credit. The second line's account should start with CompteFournisseur from the accounting settings. Its label should be "Remboursement du fournisseur" and its credit 5000. I check the supplier account with a prefix match because the display string may add the account name after the code. Building the formatted strings from the same N0 format avoids depending on the culture.

Both tests belong in this purchases-and-customers class and reuse its existing helpers: SignIn, NewSupplierAndProductAsync, NewCustomer, CreditSaleAsync and BankAsync. No production code needs to change if the current behaviour is already right. The tests only pin down what users see.